The magnet bridge stops following the run once the player is past z 370. After the second, third or fourth magnet pickup, the bridge and its magnet stay at the first layout instead of moving to the spot for the current stage. The later layouts can only be reached while the player is still before z 370, which never happens at that point in a run. Each counter value, or each distance threshold the player has passed, should select its own layout, so the later magnet pickups appear where the level expects them.

In MagnateBridge_Generator.Update the layouts are one if/else-if chain. The first test is MagnateBridgeCounter == 1 or player z > 370. Once the player is past 370 that test is true every frame, so the chain stops there. The branches for counter 2 (z > 2130), counter 3 (z > 3700) and counter 4 (z > 5645) can then never run. Their distance thresholds are all above 370, so they are unreachable in practice. The only way around the first branch is the separate counter == 0 check that follows the chain, and that check already overrides everything when the counter is reset.

I'll break the chain into independent ifs kept in the same order, so the last matching branch wins. That is the same pattern the counter == 0 block already uses. Another way would be to put the chain in descending order. I'd rather keep the order as it is and let later writes override earlier ones. The catch is that several branches can now run in one frame. Far along the track, branch 1 runs, then branch 2, and so on, each writing transform.position, and only the last write sticks. Any other side effects inside those branches would also fire more than once per frame. I need to check that those nested blocks are harmless to repeat. The reset still wins, because the counter == 0 block stays last. I'll also update the comments so they no longer describe the chain.

A test should set MagnateBridgeCounter to 2 with BridgeMagnateCatch true while the player is well past 370, advance one frame, and assert that the magnet sits at z 3603. That is this object's 3583.7283 plus the 19.2717 offset the start layout keeps between this object and the magnet.